The edit view in this controller fails when the model arrives with fewer than two addresses: it throws an out-of-range error instead of showing the form. The page should load in that case, with an empty mailing address ready to fill in.

Right now the code reads `model.Addressess[1]` unconditionally to decide whether to populate the second address or create one. If the list holds only one entry, or none, the indexer throws an out-of-range exception before the null check can help. The "add a new one" branch was probably meant for that case, but it can't be reached. Even when the list does have a null at index 1, calling `Add` appends at the end of the list and leaves slot 1 null. The following `model.Addressess[1].JurList` assignment would then hit a null reference.

I'll guard the first block with a count check, and widen the second condition to cover count < 2 as well as a null entry. Then I'll either append the new mailing `AddressVM` when the list is short, or replace the null slot in place, so index 1 always holds it. A list with zero entries still needs a look: the index-0 handling above may have the same problem. Tests should cover one-address and null-second-entry models and check that index 1 ends up with type "M" and a populated JurList.